Across the reporting modules, PDF table cell alignment is set with bare numbers: 0 for left, 1 for centre, 2 for right, and 5 for vertical middle. Readers have to remember the iTextSharp encoding, or trust inline comments such as "0=Left, 1=Centre, 2=Right", to know what a table will look like. That makes layout code hard to review and easy to get wrong. Every alignment assignment in the reports (skip, hazardous waste, finance, trade, tickets) should say its meaning directly. The rendered PDFs must look exactly as they do now.

In this skip report module, the alignment on the tables' DefaultCell is set with raw integers. That happens for the date/service header table, for the component table whose rows are material, EWC and %, and for the later summary table with the "\rMaterial" and "\rEWC Code" headings. The pattern repeats throughout. The material name goes in left-aligned with 0, then the default is switched to 1 so the EWC code and the numeric columns are centred. After the component rows, the default goes back to 0 before the tables are added to PDFDocument. The code is correct, but nothing at the call site says what 0 or 1 means.

The real problem is readability and drift. Other files have grown comments just to explain the numbers, for example "Alignment 1 centres the heading cells" and "In iTextSharp's Element constants 5 is vertical middle and 1 is horizontal centre". Those comments are a sign that the literals don't carry their own meaning. A 2 typed where a 1 was meant would render fine and go unnoticed until someone looks at the PDF.

iTextSharp already exposes named constants on Element: ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT for horizontal alignment, and ALIGN_MIDDLE for vertical. Their values are exactly the integers in use, so swapping them in leaves output byte-for-byte identical. I considered two alternatives. A local enum or helper method in our own PDFBase would add another vocabulary on top of the library's. Leaving the numbers and adding more comments treats the symptom. Using Element directly is the smallest change and reads correctly to anyone who knows iTextSharp.

Each substitution must keep its exact value. Every 0 becomes ALIGN_LEFT and every 1 becomes ALIGN_CENTER. Any 2 becomes ALIGN_RIGHT, as in the skip ticket title. A VerticalAlignment of 5 becomes ALIGN_MIDDLE, not ALIGN_CENTER. Vertical and horizontal use different constants, and confusing them would silently change layout. I also need to catch the object-initializer form, such as the footer cell's HorizontalAlignment = 1, and explicit PdfPCell assignments, not only DefaultCell. I'm leaving surrounding logic, fonts, colours and colspans alone. Element is in iTextSharp.text, which these files already use for Phrase and Font, so no new using directives should be needed, though I'll still check each file compiles. Several comments now restate what the constants say. Where a comment quotes a number ("0=Left, 1=Centre, 2=Right", "reset to left (0)"), it becomes redundant, and I could trim it later.

The same sweep has to cover every report that sets alignment numerically. That includes the hazardous waste conformance, enquiries and consignment notes, the skip tickets, the finance grouping table, the trade and ticket round sheets, and probably others. A project-wide search for "Alignment = " followed by a digit should find them all. Anything that stores alignment in an int variable and assigns that variable needs a look too.

Because the constants equal the old literals, this is a pure refactor. The check is that generated PDFs are unchanged. A useful test renders a representative report before and after, then compares the output or the cell alignment values. A simpler unit check would assert that a DefaultCell set to Element.ALIGN_CENTER reads back as 1 and ALIGN_MIDDLE as 5. That pins the equivalence the whole change relies on.